In the EnvObstacle2Trigger handler, the local holding the EnvLinkABallTrigger component is named linkAABall. That name is misleading, because the variable holds a trigger and not a ball, and it does not match the sibling trigger scripts. It should be renamed consistently so the trigger handlers read alike and are easier to maintain.

When another collider on the prop layer enters, the handler fetches that collider's EnvLinkABallTrigger and checks both the component and its TriggerParent for null. It then reads EnvPropLinkABall off the parent. The local is called linkAABall, which suggests a ball object when it is really the trigger component. The sibling handler for the goalkeeper already uses linkTrigger for the same lookup, and I am tidying their one-letter names (t, e, f) into ball, node, centerCollider and keeper. Renaming here to linkTrigger makes the two match.

This is purely a rename. The null checks, the PropType comparison and the unchecked GetComponent calls on envABall and the EnvObstacle2 stay exactly as they are. I have to update every use of the old name inside the block so it still compiles. No test should see any change in behaviour. A quick play-through with a ball hitting an obstacle is enough to confirm nothing shifted.